After a workspace is closed and another is opened, asking for a burndown chart or a per-user report runs the handler several times, once for each workspace opened this session, so the view can appear more than once. Each request should be handled exactly once, however many workspaces have been opened.

When a workspace opens, the code attaches `ShowStatisticsTab` and `ShowScheduleTab` to the view model's click events. Just below that, it subscribes `ShowBurndownChartEventHandler` to `ShowBurndownChartEvent` and `ShowReportByUserEventHandler` to `ShowReportEvent` on `_eventAggregator`. `CloseWorkspace` detaches the two click handlers but never unsubscribes those two aggregator handlers. Each reopen therefore adds another subscription, and one published event reaches the handler once per past open.

The comment says `CloseWorkspace` always runs before that point, so I keep the lifecycle symmetric and unsubscribe both handlers in `CloseWorkspace`, next to the click-handler removal. I also update the comment to cover the subscriptions. The other option is subscribing once in the constructor, but that would let the handlers run while no workspace is open. Unsubscribing a handler that was never subscribed, as on the first close, is probably a no-op, but that needs a check. A test should open, close and reopen a workspace, publish each event, and assert its handler runs exactly once.